The distinta selection totals code no longer compiles now that the data access layer takes query parameters as a collection type instead of only an array. The two scalar queries that compute the selected total and the count of selected instalments need to build again. The totals shown to the user must stay exactly as they are today.

The selection refresh runs two scalar queries against the temporary Righe table. One sums SaldoVB over rows whose IsSelected differs from Unselected, with ISNULL giving 0 when no row qualifies. The other counts those rows. Both calls pass a bare null as the parameters argument to db.ExecuteScalar. The results feed TotaleSelezioneDistinta, which is TotaleDistinta plus TotaleSelezione, and NrScadenzeSelezionate, which is NrScadenzeDistinta plus the count. Now that ExecuteScalar accepts a DataParameters collection, a bare null probably matches more than one overload. The compiler can't choose between them, so the build breaks.

I'll cast the null to DataParameters so the call binds to the collection overload. Casting to the old array type would also compile, but it ties this code to the form the rest of the project is moving away from. Other callers already use DataParameters, either by building one or by casting null to it in the same way. A parameterless overload might exist, but I haven't confirmed that, so the explicit cast is the safer choice. The SQL text and its formatting stay unchanged, so behaviour should be identical. A test should check that with no selected rows both additions are zero and the batch totals are unchanged. It should also check that with some rows selected, the sum and count are added correctly. Other bare-null callers elsewhere in the project still need a check.